Several local names in the navigation grid's pathfinding code are hard to read or inconsistent with the rest of the codebase. The comment on the blocked-cell array says "card(x,y)" where it means a cell. The start-cell coordinates have an unclear name. The ring-search limit uses snake_case, which nothing else in the file uses. Someone reading the A* route code has to stop and decode these names. I want the names and the comment to say plainly what they hold, with no change to behaviour, so the route and nearest-free-cell logic are easier to follow and maintain.

In the route method, the start position and the destination are each converted to grid coordinates through Celda. The destination lands in gx and gy, which read fine as "goal". The start lands in a0x and a0y, and that name doesn't say what they are. Those same variables also receive the output of LibreMasCercana when the start cell is blocked. Later they feed the start index inicioI and the first heuristic call, Heuristica. The comment on _bloq describes the indexing as "card(x,y)", which looks like a typo for celda. In LibreMasCercana the ring bound is called r_max, while every other local in the file is camelCase.

The need is readability only. I'll rename a0x and a0y to inicioX and inicioY, which matches the existing inicioI and the Spanish identifiers around them. I'll rename r_max to rMax. The comment becomes "celda (x,y) = _bloq[y*_cols + x]". I'm leaving gx and gy alone, because they're used consistently both in the route method and as the parameters of LibreMasCercana. Renaming them would spread the change without making it clearer. Other files in this pass get the same treatment, with misleading or opaque locals renamed in place, so a plain rename fits here too.

The one subtle spot is the call that passes inicioX and inicioY both by value and as out targets of LibreMasCercana. The rename keeps exactly the same aliasing: the method reads its value copies and writes the outputs, just as before. I have to be careful to replace every occurrence: the declaration, the Celda out arguments, the BloqueadaCelda check, the LibreMasCercana call, the inicioI computation and the Heuristica call. Missing one would either fail to compile or silently pick up a different variable. For rMax, both the declaration and the loop bound change together, and the strict less-than comparison stays as it is.

Behaviour must not change, so existing route tests should pass unchanged. Worth pinning down: a route whose start sits in a blocked cell still gets moved to the nearest free cell and finds a path. A destination in a blocked cell is still moved the same way. A fully blocked grid still makes the route return null.